The batch download dialog's view model has fallen out of step with the rest of the configuration tool. The communication types, URI host kinds, parameter states and address-list service signatures it uses no longer match the names used elsewhere. Because of this it does not build. Where it does resolve, it checks for a URI host kind that offline config files no longer carry, so opening the dialog from a config file would leave the device model unset. The dialog must again recognise every link type, load offline config files and list downloadable parameters as before.

This view model decides everything by comparing against CommType. That covers the one-target limit, the duplicate-target checks, the row text for each target, validation of the single and multi add forms, the choice of batch downloader, the confirm checks, and matching download progress back to a row. All of those comparisons use names like Ethernet, Serial, RemoteTcp, QualatiaModbus, SocketBridgeTcpModbus, SocketBridgeSerialModbus and Mqtt645. The comm service factory and the parameter validation switch now use a unified set of names. I need to map each old name to its new one with the same meaning, not just one that compiles.

The mapping follows what the factory builds for each type. Ethernet becomes ModbusTcp, which builds TcpCommService. Serial becomes ModbusRtu, the serial service. RemoteTcp becomes TcpRtu, and the validation switch sends it through the 1380 terminal check, which matches CheckSingleTcpRtuValidate here. QualatiaModbus becomes QualatiaRtu. The two socket bridge types become SocketBridgeModbusTcp and SocketBridgeRtu, and both still build SocketBridgeCommService. Mqtt645 becomes Dlt645RemoteRtu, which builds DLT645RcMqttCommService and keeps the SmartGateClientId duplicate key. RemoteRtu, MqttQualatia, Infrared and UserDefined keep their names, so those branches stay as they are. I'll check every site, including the senderId parsing in the progress handler, so that no branch silently drops into the DeviceId fallback.

The more serious fault is in GetDevice and in collecting selected rows. Both accept only URIs whose HostKind is Relative. The offline device now builds its root Uri from a UriHost of kind ConfigFile, so a Relative check would never match. ModelInfo would stay null, and InitialPrompt and IsDlt645 would throw, which is the situation the comment already warns about. Both checks should test for ConfigFile instead. I'll update the comments to say "config file" rather than "relative".

Some smaller API drift follows the same pattern. The parameter filters compare against ConfigableState.Editable, and that value is now called Enable. The address list service calls GetAddressList, GetDevRomoteAddressList and GetPqMqttSerialNumberList now take the remark as an out parameter instead of ref. The existing string.Empty initialiser becomes redundant, but I'll leave it because it does no harm. The using aliases for OpenedConfigFile, OfflineConfigService, RcMqttCommService and DLT645RcMqttCommService point at namespaces that no longer fit. I'll drop them. I still need to confirm that OfflineConfigService.GetConfigFileByUri and GetConfigGroupData then resolve to the intended type, probably one in this project's own namespace.

I considered handling this through aliases or helper predicates so that the old names keep working. That would hide the mismatch rather than fix it, and the same comparisons would stay hard to check against the factory. A direct rename at each site keeps the code readable next to the factory and the validation switch. Edge cases I want to keep intact: the QualatiaRtu and UserDefined single-target limit; the check that skips progress events without a device part unless the model protocol is dlt645 or the first target is Dlt645RemoteRtu or MqttQualatia; and the fact that the multi-add path only knows ModbusTcp, the serial group, TcpRtu and RemoteRtu.

Tests should pin several behaviours. A config file node URI must populate ModelInfo, while other URIs must leave it null without loading anything. Only selected config file rows should contribute groups. Duplicate detection should key on IP for ModbusTcp, on registration code for both socket bridge types, and on client ID for Dlt645RemoteRtu. Each comm type should reach the right downloader branch and the right validator. Editable parameters should be listed only when they are not read-only and their state is Enable. The address list imports should still return the remark text when the list is null.